The team screen cannot be opened and used yet. Its prefabs come without the UI parts their scripts expect: the slots and reserves, the buttons and the unit select's list. The same holds for the arena's exchange rows. Players need to view and rearrange their teams, so these prefabs must load complete.

The prefab table's switch fills each loaded prefab by path, and today it only handles "Main/HomePanel" among the cases here. "Main/TeamPanel", "TeamInfo", "Unit", "Remove", "TutorialCursor" and "ArenaExchangeRow" fall through untouched. The TeamController and TeamInfo scripts then find no Reserves, no slot components and no working buttons. I am adding a case for each name. The bigger ones go to their own builders in a new partial of the table, where the team page and the unit select get their pieces and the team row gets five slots. The small ones just get components through Add: a UnitIcon on "Unit", a UIButton on "Remove", and a UISprite with a BoxCollider on the cursor.

Keeping the per-prefab builders in a separate partial means this dispatcher stays a thin switch. Another way would be to inline the wiring here, but that would clutter it. Tests should open the team screen, step through its states with Back, and check that slot moves swap the right storage ids and post the unit/update body.